Two spawners crash, and the girl's attack does no harm. When the ghost gives up and respawns but no enemy spawn point is far enough from the player, EnemySpawn dereferences a null closestSpawn. GirlSpawn does the same when no girl spawn point qualifies. Separately, the girl's attack leaves the player's health unchanged, so being caught by her has no cost.

In those cases the ghost should stay where it is, and the girl should simply not appear yet and be spawned later once a point qualifies. Her attack should cost the player 25 health. The job tests should cover all three.

In EnemySpawn each spawn point gets its own random threshold from Random.Range(10f, 90f). The nearest point beyond its threshold becomes closestSpawn. If no point passes, closestSpawn keeps its previous value, which is null on the first call. The method still writes closestSpawn's position and rotation into the transform, which throws. GirlSpawn has the same shape. It instantiates theGirl at closestSpawn, sets spawned and rolls a new spawnTimer, all unconditionally. In Girl, attackDamage is never initialised, so it defaults to 0 and the attack subtracts nothing.

I will guard both spawn sites with a null check instead of inventing a fallback such as "use the farthest point." For the ghost, leaving it in place matches what already happens on later calls, where the stale closestSpawn is reused. For the girl, keeping the instantiate, the spawned flag and the timer reset inside the guard means spawned stays false. The timer probably stays expired too, so the spawner should try again on later frames rather than waiting a whole new interval. I'll also correct the EnemySpawn comment about the first call. attackDamage gets a default of 25.

For tests, I'll turn GhostGivingUpRespawnsFarFromThePlayer into a theory. One case moves every EnemySpawn-tagged point to (0, 0, 5), and the group should stay at (0, 0, 14). The girl attack test should assert the player's health is 75. The girl spawn test should move both GirlSpawn points to (0, 0, 2) and run half a second on "b", asserting no girl exists. It then restores one point and expects the girl at (4, 0, 15.5), which checks the retry.